The list adapter's view-binding method has accumulated clutter. It computes a site name that is never used, and it checks each view model's type and then casts it a second time. This noise makes the binding logic harder to read and maintain. The method should be tidied while binding exactly the same views and images.

In GetBindableView, once the null check passes, the code calls model.GetSiteName() and stores the result in favName. Nothing later in the method reads favName, so the call does nothing useful. It may cost a little on every row bind, though I would need to check GetSiteName to be sure it has no side effects worth keeping before I drop it. Further down, the code runs `model is AssetViewModel` and then `model as AssetViewModel` straight after, and it does the same for DriverViewModel. That means a redundant second cast, plus an extra local declared inside each branch.

C# pattern matching handles both steps in one expression: `model is AssetViewModel assetModel` tests the type and binds the variable at once. I am keeping the names assetModel and driverModel so the rest of each block, including the ImageUrl fallback and the image icon lookups, reads the same. Behaviour should not change. AllOption still picks list_selection_item_all, and the placeholder path logic stays untouched. A test or quick manual check should confirm that asset rows, driver rows and the "all" row still inflate and show their images or placeholders as before.